When a workflow ends early through an explicit finish, rather than by running past its last activity, the processor does not record a proper final state. In one run loop the finish goes back to the caller as an ordinary interruption, and nothing is marked final. In the other, the state marked final is whichever one was saved last, not the state the process actually finished in. A finished process should always leave its true last state saved and marked final. Saved process states should also use the binary XML blob format that the rest of the system now expects.

Right now the main run loop returns any non-null interruption straight to the caller, and that includes Finish. Only when the loop runs out of activities does it fall through to MarkLatestStateAsFinalState and return Finish.Instance. So a workflow that finishes explicitly never gets a final state marked on that path. The step-by-step path checks IsFinished before it checks the interruption and marks the latest state final. It never saves the current _state first, so the state flagged final may be older than the one the process ended in. A Finish returned before IsFinished becomes true is not handled there at all.

My fix is to treat Finish as a way out of the loop, not as an interruption to pass through. In the main loop I break on Finish, and the shared tail then calls SaveState(false) before marking the state final. That way the normal end and the explicit finish go through the same code. In the step path I widen the condition to IsFinished || interruption is Finish and save before marking. The save is not a key state, so I pass false. The code ahead of the Finish check, which may already mark the latest state final, still needs a look so that an explicit finish does not mark final twice in a way that matters.

Related changes go along with this. SaveState now serialises with BlobFormat.BinXml, on both the state-service path and the pass-through fallback, instead of WcfBinary. Compile casts to IProcessDefinition before calling DefineProcess, which suggests DefineProcess is now an explicit interface member; that needs checking. A test should run a process that ends by an explicit Finish, in both loops. It should assert that the saved final state reflects the state at finish, and that Finish is what the run returns.